Players whose device locale uses a comma as the decimal separator get wrong or broken wallet balances. The server sends amounts like the referral amount, main wallet and win wallet as decimal strings with a dot. When the app reads them or rebuilds the combined coin balance, the result depends on the phone's culture. A value can then be misread, or the parse can throw, and a balance written on one device reads differently on another. Balances should parse and serialise the same way whatever the device locale, so totals, referral credits and balance checks stay correct.

In this manager, the profile-fetch and login-style response handlers read `referredAmt` with a plain `float.Parse`. They then build `playerGameDetails.coins` by concatenating "" with the sum of `mainWallet` and `winWallet`, each also parsed with plain `float.Parse`. The referral-balance success path does the same: it parses `coins` and `mainWallet`, adds `refferAmount`, and turns the result back into a string through implicit concatenation. Every one of these calls uses the current thread culture.

That is the cause. The server's decimal strings use a dot. Under a comma-separator culture, `float.Parse` either rejects such a string or reads it as something other than what was meant. The reverse also goes wrong: `"" + float` writes a comma in those cultures. So a `coins` string stored in `GlobalGameManager` reads back differently in every other place that parses it. These values are sent, stored and shared between screens, so they need one fixed format rather than a display format.

I could set the thread culture once at startup. That is broader than I want, because it changes formatting for every UI string. Instead I pass `CultureInfo.InvariantCulture` to each parse, and I replace the string concatenation with `.ToString(CultureInfo.InvariantCulture)`, so reading and writing match. Edge cases: the "000" default for a missing `winWallet` still parses to 0. Integer fields such as `success` stay on plain `int.Parse`, since they carry no decimal separator. Whole-number sums still come out without a fraction.

Any code that reads `coins`, `mainWallet` or `winWallet` needs the same treatment, or the fix stays half done. That means the other login handler, its referral-balance handler, the withdrawal screen that casts `winWallet` to int, the tournament entry-fee and balance checks, and the redeem screen. Each of those parses must use the invariant culture too. A test should run under a culture with a comma decimal separator and apply a coupon or credit so the balance becomes fractional. It should then check that the coin total, the withdrawable amount and a tournament registration all see the same value as under the invariant culture.